The pillar form still opens its SFTP connection to the RAPsodyBox using an IP address typed directly into the code, while the rest of the application now keeps box settings in one shared helper. The form also carries imports and a field it no longer needs, which gets in the way of the ongoing cleanup around the new Bluetooth/serial support. It also has to build against the updated pillar-selection helper, which now takes an extra argument. I want the form to use the shared box address and to drop the dead references. The rest of its behaviour should stay the same.

Today the form builds its Renci.SshNet.SftpClient from a hard-coded IP address, plus the user name and password returned by GARRALIA.SharedClasses.Helpers.Utils for DeviceFamilyType.RAPsodyBox. If the box address ever changes, this literal is one more place to find and fix, and it can drift from the others. The file already aliases Utils to DrariRel.Helpers.Utils. So I will point the client at Utils.RAPSODYBOX_IP_ADDRESS, which keeps the address in one shared location. The other forms touched in this work also gain that alias, so they all read the box settings the same way. The credentials keep coming from the shared GARRALIA helper, and the connect and IsConnected flow stays as it is.

GetAndSetPillarSelected now takes a second boolean. This form calls it in two places: while choosing which image a button shows, and when a pillar is clicked and tmpPillar is compared with pillarSelected to decide on a reload. I pass false at both call sites. I still need to check what the flag controls at its definition, and confirm that false gives the result the hover/image logic and the reload logic expect. If it does not, the image refresh could trigger side effects, or the reload check could compare against the wrong pillar.

The cleanup removes the using directives for Device, Forms, License, RAPsodyBox and Preferences from GARRALIA.SharedClasses, along with FileTransfer and SoftwareUpdate.Forms. It also drops the private findWav field. The doc comment on the depth-first .wav search still talks about findWav being set, so I need to confirm that name still resolves somewhere else, probably in another part of the partial class. Otherwise the search method will not compile. For testing, the best checks are these: the project builds; the SFTP connect reaches the box through the shared address; pillar hover and selected images look as before; and clicking the same pillar with elementAddToRAPsodyBox set still refreshes its content.